Saving a recording from the Manage Recordings window fails when the call went straight into a team without passing through a queue. That row has no queue ID or queue name, so building the proposed file name throws before Save As can offer a name. These calls should save like any other. The queue parts of the file name should simply come out empty.

The helper `_getProposedFileNameForCurrentRecord` reads every column of the current `DataRowView` with `CStr` or `CDate`. For a call routed directly to a team, QueueID and QueueName hold DBNull, and `CStr(DBNull.Value)` throws an InvalidCastException. So Save As breaks for any such recording. The doc comment even says a DBNull makes CStr or CDate throw, which is exactly what happens here.

I want to change only the two queue columns so they call `.ToString()` on the item, which gives an empty string for DBNull and the same text as before for real values. I could wrap them in an `IsDBNull` check or make the SQL coalesce the NULLs. `ToString` is the smallest local fix, though, and it keeps the template fill-in code unchanged. The other columns stay on `CStr`/`CDate` because nothing suggests they can be null. I'll update the summary comment to say the queue fields may be DBNull and then produce empty text.

Whatever the template does with an empty queue segment, such as doubled separators, probably deserves a look but isn't part of this fix. For the test, I'll change the existing `RecordingIsSavedAsWav` case to insert NULL for QueueID and QueueName. It should confirm that a .wav name is still proposed and that each segment is still written as a .wav file.